In the API service code, the BadRequest handlers deserialize the error body into a variable named just `r` and then read its Message. That one-letter name hides what the object is. Rename it so the error-handling paths read clearly, with behaviour left exactly as it is.

Today the password-reset request and the new-password-reset request each handle an HTTP BadRequest the same way. They read the body as a string, deserialize it into a JallanorHttpResponseMessage held in `r`, and throw a JallanorApiException with the matching ApiError code and `r.Message`. The prediction call in another service class repeats the pattern with ApiError.Prediction. The logic is fine. The trouble is only the name: `r` gives no hint that it holds the server's error payload, and it sits right next to `result` or `response`, which makes it easy to confuse with the HTTP response.

I am renaming it to `errorResponse` at every site, so each BadRequest branch reads the same way across the service classes. It is purely a local rename. The ApiError codes, the exception type, the deserialization call and the later EnsureSuccessStatusCode stay as they are, so no caller is affected. Behaviour is unchanged, so nothing new needs testing. If there are tests, the existing ones on the BadRequest paths should still pass with the same error codes and messages. I should also search the project for the same `var r =` pattern in other BadRequest handlers so the naming stays consistent.